The ribbon types, including RibbonPageType, now live in their own RaceCon.GuiLayer.Ribbon namespace instead of RaceCon.GuiLayer. The device event model classes no longer resolve them and do not build. They need to reference the new namespace again. Stale unused imports should go as well.

This device events file already imports RaceCon.GuiLayer. That used to be enough to reach the ribbon types it uses, probably RibbonPageType through getCMItems overrides like the one in a sibling device class. With those types moved into RaceCon.GuiLayer.Ribbon, the existing import no longer covers them. I could fully qualify each use, as one sibling file does in a method signature. A single using directive keeps the bodies untouched and matches what I'm doing across the other Devices files, so I'm going with that.

While I'm in the header I'm dropping imports that look unused here: RaceCon.A2L.Interface, RaceCon.GuiLayer.Forms and RaceCon.Model.VeDoc. I still need to confirm that nothing in the file depends on them, for example via extension methods. A clean compile of the project is the real check. No behaviour changes, so no new unit test is needed beyond existing ones still passing.